The modem admin tool cannot talk to IEC (МЭК) meters behind a modem. Its IEC packet class builds no packets and rejects every answer as incorrect. So nobody can read the meter type, switch the exchange mode to get the meter's address, or read its factory number. The scanner already speaks this protocol when it reads a meter's serial number and type. The admin tool should build the same requests and read the same answers, so that both tools stay consistent and one fix in the framing reaches both.

Today MekExchange builds its request inline: "/?!", SOH, "R1", STX, then commands[CntReq], "()", ETX, and then the BCC bytes. ParseAnswer checks the BCC on receiveBytes and takes the text between the first '(' and the first ')', or "" when either check fails. Both steps are tied to the exchange instance: one through CntReq and the command table, the other through receiveBytes and the readValue field. The admin side's Mak class needs exactly this framing for IDENT and SNUMB, but it has no exchange object to borrow them from.

I could copy the framing into Mak, but then the BCC and bracket parsing would live in two places and could drift apart. Instead I lift both into internal static helpers. IecRequest takes a command string, and AnswerValue takes a List<byte> and returns the bracketed value or "". GetSendData and ParseAnswer then just call them, so the scanner behaves as before, and the CntReq bound noted in the comment still applies. The CE208 exchange is being split the same way into Frame and AnswerData. Mak also strips the parity bit before it parses, because AnswerValue works on 7-bit bytes.

The edge cases are the ones the old code handled. A bad BCC gives "". A missing bracket, or a ')' that comes before '(', gives "". Only the first bracket pair counts. Tests should pin these down: the exact request bytes, including the BCC, for a given command; and AnswerValue on a valid frame, a corrupted BCC, and a frame with no brackets. Mak tests should also show that the OPEN_SESSION and SNUMB packets match IecRequest with parity added.